Requesting tick history for a crypto symbol fails with an exception when that symbol has no contract multiplier set. Crypto symbols have no use for a multiplier, so tick history should load for them without one. Contract symbols should keep their current behaviour.

In the tick-history path, after `hist1` comes back non-null, the code reads `symbol.ContractMultiplier!.Value` and takes its absolute value as `quotePerContract`. It does this for every symbol. The null-forgiving operator only silences the compiler, so a crypto symbol with a null multiplier throws right there. The request fails even though crypto never needs a per-contract quote amount.

I'll make the read conditional on `symbol.SymbolType == SymbolType.Crypto`. Crypto gets `default` (zero), and everything else keeps reading the multiplier as before. I prefer this to quietly falling back when the multiplier is null for all symbols. That fallback would hide misconfigured contract symbols, which should still fail loudly. I also need to check whether anything inside the loop uses `quotePerContract` on the crypto path, because zero would be wrong there. I'll update the comment to say the multiplier is required only for contract symbols. A test should load tick history for a crypto symbol with a null multiplier without throwing, and should still throw for a non-crypto symbol with a null multiplier.